The methods that load the company's user list and the mail group list give their local variables generic names. The data view holding the query results is called `tmp`, and the object filled in for each row is called `temp`. With two names that similar in the same loop, it is easy to confuse the result set with the object being built, and that makes the code harder to review or change safely. Each variable should get a name that says what it holds. What the methods return, and how they query and map data, should stay exactly as it is.

Two methods in this file follow the same pattern. Each calls `db_Data.GetDataView`, stores the result in `tmp`, loops over it as `DataRowView rw`, builds a new object called `temp`, sets its fields from the row, and adds it to `ret`. The first method reads user columns through a join against `pgmacc` filtered by menu id 110600, limits the rows by company code, and builds `LoginUser` instances. The second reads `MAILGROUPS_ID` and `MAILGROUPS_NAME` and builds `MailGroup` instances. The logic is sound. The only problem is that `tmp` and `temp` differ by one letter while one is a collection and the other a single element, so a reader has to stop each time to tell which is which.

I plan to rename the data views to `dvUsers` and `dvMailGroups`, and the per-row objects to `user` and `mailGroup`. The `dv` prefix marks the variable as a `DataView`. The element names match the type being built, so `ret.Add(user)` reads naturally. I considered writing helper mappers or object initializers, but that is a bigger change than this task needs. I am also leaving the loop variable `rw` alone, because it is short-lived and its meaning is clear.

Several things must not change. The null check on the user view stays a plain null check. The mail group check keeps its extra `Count > 0` condition. The SQL text, the company code escaping, the table names passed to `GetDataView`, and every column-to-property assignment, including the `Convert.ToBoolean` and `Convert.ToInt32` calls, stay as they are. I also need to confirm that `user` and `mailGroup` do not shadow any field or parameter in scope, since shadowing would quietly change what a line refers to. The same naming cleanup applies in related files, such as the scalar results now named for credit limit and inserted note id, so this file follows the same convention.

This is behaviour-preserving, so any test should be a regression check. For the same seeded data, the user list should return the same `LoginUser` values in the same order, including `active` and `loginUser`. The mail group list should return the same `id`/`name` pairs, and still return an empty list when the table has no rows. If the build succeeds and those results match, the rename is done.